In the upload routine of BmsClient, the stream opened only to compute the file's SHA-256 is named `fs0`. That sits right next to the `fs` stream used for the actual upload, so the two are easy to confuse. I want a clearer name that says what the stream is for, with no change in behaviour.

Before starting an upload, the method reads the local file's size and opens the file once with File.OpenRead. It hashes the contents with SHA256.HashDataAsync and turns the result into lowercase hex. The size and hash then go to the server in UploadStart. After that the file is opened again as `fs` for the transfer itself. The first stream is called `fs0`, which tells a reader nothing and looks like a leftover numbering of `fs`. Anyone skimming could think the two streams are related, or that `fs0` gets reused later.

I'm renaming it to `hashStream`, since its only job is the hash. Other options would be to reuse one stream and seek back to the start, or to pull hashing into a helper. Both change structure or behaviour, and a rename is all that's needed. The `await using` scope, the cancellation token and the `fs` stream stay exactly as they are. The local lives only inside that using statement, so no other code refers to it and there's nothing else to update. Existing tests, if any, should still pass without changes.